A serial device started before its port exists reports Ready, which is right, since no data can move. When the port appears later and the device opens it, though, the status stays at Ready and never becomes Running. Anyone watching the status cannot tell that the device now works. The same one-way mapping sits in the network and PCAN-USB devices. The status should follow the port or connection in both directions: Ready while it is closed, Running once it is open. A test should cover a port that shows up late.

Today ProcessStatus in the serial device turns Running into Ready while serialPort is null or not open. It never turns Ready back into Running. Once a Ready status has been reported, a port that opens later leaves it at Ready. The network device, which checks client?.Connected, and the PCAN-USB device, which checks ClientHandle, have the same one-way rule. I want one rule for each: when the status is Running or Ready, report Ready if the port or connection is down and Running if it is up. Other states pass through as they are. I keep the mapping inside ProcessStatus and do not add a separate notification path, because every status change already goes through it. The doc comments should also say that Running comes back.

To test this, the serial test needs a port that is missing when the device starts. PtyPair makes the socat pair in its constructor, so I move that into a Link method that returns the pair. The socat field can then be null, and Dispose must tolerate that with null-conditional calls. The serial exchange test gets the device, starts it, waits for Ready, calls Link, and waits for Running before moving bytes. That pins down both transitions. The port-in-use test just calls Link right away. I should check that the device really retries opening a missing port and raises a status update when it opens. The test assumes it does, but I have not confirmed it.